Several failure paths in the exchange client crash or misbehave instead of showing the user a message. When the server answers with an empty or non-JSON body, building the error text fails. When an error message contains "http" but no later slash, trimming the URL out of it throws. Funds refresh and a background request run without being awaited, so their failures are lost and their results can arrive late. Login should also send its credentials as POST parameters, not in the URL. Every error should surface as a readable alert.

Today `Login` builds a GET request with the login and password escaped into the query string of "client/login". On any non-OK status it throws `new Exception(JsonObject.Parse(res.Content).Child("Message"))`. `PlaceOrderAsync`-style methods do the same thing when they throw `WrongMarketStatusException`. The catch blocks then look for "http" in the message, take `LastIndexOf("/")`, and call `message.Remove(httpIndex, lastIndex - httpIndex)` to strip the URL before showing it with `DisplayAlert`.

I see two separate ways to crash here. The first is the parse. If the response has no content, for example a network error or a 5xx with an empty body, `JsonObject.Parse` probably yields null, and the `.Child` call then throws. That throw is a NullReferenceException, not the intended exception type, so in the `WrongMarketStatusException` paths it never reaches the friendly-alert branch. I need to check how `JsonObject.Parse` treats empty or invalid input. My fix uses a null-conditional `?.Child("Message")` and falls back to `res.ErrorMessage`, which RestSharp fills for transport failures. If `Parse` throws on bad input rather than returning null, the null-conditional won't help, and that needs a separate look. The second crash is the trimming. When the last slash in the message sits before the "http" position, the count passed to `Remove` is negative and `Remove` throws ArgumentOutOfRangeException inside the catch block. Clamping the count with `Math.Max(..., 0)` means nothing is removed and the raw message is shown. That is better than losing the alert. The same pattern appears in five catch blocks in this file and in the login view, so all of them get the clamp.

For login, I'm switching to `Method.POST` with `login` and `password` added via `AddParameter`. RestSharp then sends them as form parameters rather than in the URL, and the request has no manual escaping left to get wrong. The server has to accept POST on "client/login" with these field names. I should confirm that before relying on it. Token extraction from the Authorization header stays as it is.

Two async calls are not awaited. At the end of the method around line 411, `UpdateFundsAsync()` is called without `await`. The caller's task therefore completes before funds are refreshed, and any exception from it goes unobserved. Awaiting it makes the ordering deterministic. In the current-bets loader, `transTask` is probably started earlier in the same try block and never awaited there. Awaiting it after `drawMarkets` keeps a Flurl failure inside the existing `FlurlHttpException` catch, and the data is ready before the method moves on. I'd rather await it here than wrap it in `Task.WhenAll`. The draw-markets request is already awaited sequentially, and the least disruptive fix is to add the missing await.

Callers need matching changes. The login page's catch should stop the busy spinner and use the same clamped `Remove`. The view model's call to `PlaceOrderAsync` should be wrapped so any exception shows the "Bet isn't placed" alert, and the fancy-order catch should widen from `WrongMarketStatusException` to `Exception`. Without these, the new fallback messages would still escape as unhandled exceptions.

Tests should cover the following. A non-OK response with an empty body should produce an exception whose message is the transport error, not a NullReferenceException. A message containing "http" with no slash after it should display unchanged and not throw. A message with a URL should still have the URL portion removed. The login request should use POST and carry `login` and `password` as parameters, with null inputs sent as empty strings. Funds should be updated by the time the awaiting method returns.